The static fields holding a private-chat target's level and head-photo id are named as if they held an id and a hero PID. The names mislead anyone who reads or fills them. Give them names that match what they store, with the chat behaving exactly as it does now.

Today StaticChatCtrl keeps a long s_l64PrivateTargetId whose doc comment says it is the target's level, and an int s_nPrivateTargetHeroPID documented as the head-photo id. SetPrivateChatTargetBox writes m_level and m_headID into them. MsgItem copies sendPLId and sendHPId into them. The send path reads them back into targetPLId and targetHPId. The comment in SetPrivateChatTargetBox even has to explain that the "Id" field holds the level, which shows the name is wrong. I'll rename the fields to s_l64PrivateTargetLevel and s_nPrivateTargetHeadPhotoId rather than adding new fields and keeping the old ones as aliases. Aliases would leave two names for the same state.

This is a pure rename, so every reader and writer has to move together. The setter box, MsgItem, the send code, and any other references elsewhere in the project all need updating, or the build breaks. I'll fix the comment so it names the new field. While in StaticChatCtrl, I'll rename the local buildingIconPath to headSpriteName, since it holds a head-photo sprite name. Behaviour doesn't change, so the test to pin down is that the project compiles with no stale references. Choosing a target from the box or from a message should still send the same level and head-photo id.